The Haustechnik toolbar tracks which trade is active in two places: its own selection and each trade's IsActive flag, which can disagree. A trade made active shows its controls but may not report itself active, so services looking up the active trade miss it. Make toolbar visibility follow activeness.

Today the toolbar view model's AktivesGewerk setter toggles UserControlVisibility directly: Collapsed on the old trade, Visible on the new one. AddGewerk also forces newly added trades to Collapsed. The trade's IsActive flag is never touched here, so a trade can be visible in the toolbar while IsActive stays false. Anything that asks trades whether they are active then disagrees with what the user sees. My plan is to make IsActive the single source of truth. In the model, UserControlVisibility becomes a getter derived from IsActive, and OnIsActiveChanged raises the visibility change notification. In the toolbar view model, the setter and AddGewerk set IsActive instead of the visibility.

One consequence is that a trade is no longer visible by default, because unset IsActive presumably means false. So the plug-in has to select a first trade once loading finishes, but only when none is selected yet. A test should add a trade, make it active, and check that the service resolves it by its module id.